A creature's lasting touch damage does not treat everything standing in it alike. When two things stand in the touch together, each should be hit as it first touches and then every half second for as long as it stays, so nothing in the area goes undamaged or is hit off-schedule.

I need to look again at how CreatureContinuesDamage keeps its state. My guess is that it holds one shared target or one shared timer. If so, a second collider entering the touch either replaces the first or takes over its cadence, and one of the two misses its hits. The fix I have in mind is to track each touching damageable separately, each with its own timer that starts when it touches. That would be a per-target entry added on trigger enter and dropped on trigger exit. The other option is to keep one global tick and hit everyone present on each tick. I don't want that, because something arriving halfway between ticks would not be hit when it touches. I also need to check that a target which is destroyed or leaves is removed, so it is not damaged after it is gone.

For the test I'll put a non-hittable creature with the lasting touch at one spot. At that same spot I'll place two bare trigger boxes with Rigidbody2D, each with a small IDamageable that counts hits, so nothing else interferes. At 0.3 seconds each should have exactly one hit, and at 0.6 seconds exactly two. That checks the immediate first hit, the half-second period, and that the two targets do not disturb each other.